On the regeneration step screens, clearing a time field such as the acid injection time (or entering zero) makes the rate calculation throw a division-by-zero error and the form fails. Instead, the computed rate should simply show 0, so users can clear and re-enter values freely.

The business code computes rates by dividing by time entries. Examples are J026 = ((J009 + J011) / 1000) / (J025 / 60) for the injection rate, J011p over J013, and J020 over J018. It also divides by the total resin volume J032. All of these are decimal arithmetic, so a zero or emptied textbox, whose Value probably reads as 0, raises DivideByZeroException and the recalculation aborts. The fix I want is to guard each divisor inline: when the divisor is zero, the result is 0, otherwise the same formula runs. I'm not wrapping the whole handler in a try/catch, because that would swallow other faults and leave the dependent fields stale.

Downstream values such as J029 and J030 then cascade from a 0 rate sensibly. Some divisions stay unguarded and still need a look, like J027 = J026 / J014 with FILTER_AR.

The test should clear tb2MAcdijctTm on step 4 and assert that M_ACDIJCT_RT1 becomes 0M.